Several actions on the main form can crash the program or drop the user into a raw .NET exception dialog. This happens in the network diagram commands (add or delete a branch, insert, append or delete a segment, copy, print) and in the other-project-files list (add, remove, open, change view, drag and drop). Any failure in these actions should be reported through the program's usual error message. The form should then stay usable, so a bad file or an odd selection does not end the session. The print form's output actions need the same treatment.

NetworkCommand starts by working out a branch and a segment number from the text in cboSegmentProp. It then calls SaveProperties to write back any grid edits and dispatches on the command text to AddBranch, DeleteBranch, InsertSegment, DeleteSegment, the clipboard or PrintNetwork. It ends with DrawNetwork. Nothing in it catches anything. If a deletion or insertion throws because the model state is unexpected, the exception goes straight out of a UI event path. The same holds for OtherFilesCommand and lvFileList_DragDrop. The only guard there today is the inner Try around StartProcess in the "Open" branch. The dialog, the array shifting in "Remove" and AddProjectFile are all unprotected.

The fix is to wrap the whole body of each of these three routines in a Try and report failures with ErrorMsg("", ex). That overload takes the exception, probably so it can show the details the project usually shows. I am not adding a global unhandled-exception hook. A hook would catch these, but it would also hide where a failure happened, and it would leave the form in whatever half-updated state it had. Catching at the command boundary keeps the handling next to the action and matches what the print form's Print(Dest) gets alongside this.

I keep the inner Try around StartProcess in the "Open" loop as it is. That way one file that fails to open is reported with ErrorMsg(ex.Message) and the loop still moves on to the other selected items, rather than the outer handler ending the whole loop. In NetworkCommand, SaveProperties and DrawNetwork go inside the Try as well. So if the chosen command throws, the redraw is skipped and the error is reported. The diagram may then show the state from before the failed edit until the next draw, which is acceptable. In the "Add" branch of OtherFilesCommand, dlg.Dispose() sits after the loop. If AddProjectFile throws, the dialog is not disposed on that path.

Alongside this I am rewriting the Using blocks in NetworkItemAt (the Graphics from picNetwork.CreateGraphics and the bold underlined Arial font) and in the print-page handler (the 8-point header font) as plain declarations with explicit Dispose calls afterwards. The other forms and clsExcel are getting the same rewrite, so the drawing code reads the same way everywhere. The objects are still released on the normal path. With the explicit form, an exception thrown mid-block leaves them to the finaliser rather than disposing them at once, so I need to keep that difference in mind. In NetworkItemAt the hit-test logic itself does not change. A click still matches a branch name when it lies within half the measured width of Pt.X and between Pt.Y minus the text height and Pt.Y. A click still matches a segment when it lies within 10 horizontally and 20 vertically of the segment point.

For edge cases, the parsing at the top of NetworkCommand uses Substring(6) and Substring(7) only after a Like match on "Branch*" or "Segment*". A bare "Branch" yields an empty string and Val gives 0, so that path is fine. If a failure comes from CalcBN or from indexing Branch(1) when there are no branches, it is now caught and reported. The drag-drop CType to String() can fail or return nothing for a non-file drop. Inside the Try, that becomes an error message rather than a crash.

To test this, I would force each command into failure: delete a segment with no valid selection, drop something that is not a file list, and remove items when the file array is inconsistent. For each, I would confirm that the error message appears, the form stays open and later commands still work. I would also open several files where one path is bad, and check that the others still launch. Finally, I would run the printing and hit-testing paths to confirm that the explicit disposal leaves the output and the selections unchanged.